Users cannot merge one of their own timelines, for example a "laptop" timeline carrying tags, into their server tag timeline from the My Timelines settings. The merge should move the source timeline's tags onto the server tag timeline and then delete the source. If the timeline is unknown, is the server tag timeline itself, has no owner server tag timeline, or belongs to another user, the merge must fail and leave all timelines exactly as they were.

The Autofac container factory registers core services such as PasswordHasher and LicenseDataProvider, along with the ServicesModule, but it knows nothing about timeline storage, server tags, tag import, timeline locking or the My Timelines controller services. Until those are registered, a test that resolves TimelineService, ServerTagTimelineService or MyTimelinesControllerService from the program services cannot get them. I register TimelineService both as itself and as ITimelineService, as a single instance. That way ServerTagTimelineService, which only takes ITimelineService, and code that needs the concrete type both share one object. ServerTagTimelineService, TagImportService and TimelineLockService are singletons as well. The controller-side services go into a MyTimelinesModule rather than being listed here one by one, in the same way ServicesModule is used. I add them after ServicesModule and before the startup services so that the documented order of those startup services stays as it is.

Tests have to pin down a few things. A successful merge copies the tags "a" and "b" onto the server tag timeline and deletes the source timeline. Calling CreateSingleUserTimelineIfNotExistsAsync twice still leaves only one server tag timeline. A failed merge leaves every timeline's key and tags unchanged. The failures to cover are merging the server tag timeline into itself, an unknown key, an owner with no server tag timeline, and a caller signed in as a different user. The first and third should throw OperationValidationException, the unknown key NotFoundException, and the other user NotAuthorizedException. I still need to check whether the merge should take the lock service while it runs.